Several statements in the online game controller wrap assignment targets, increment operands and dictionary keys in parentheses that do nothing: the seat assignment of the player's point total, the two fan-counter increments after a win, and the chow-pending check on `actions`. The parentheses read as if they mattered and make the code harder to follow. They should go, with no change in behaviour.

Each case is a redundant grouping. `(p.point) = Account.currentPlayer.point` assigns to the same property as without the parentheses. `(players[iwinner].currentRecord.fanCounter[(int)s.id])++` and the matching `(winner.currentRecord.fanCounter[(int)e.id])++` increment the same array element either way, because member access, indexing and postfix `++` are all primary operators applied left to right, so the `++` already applies to the whole element access. `actions[(encoderPlayer)]` is just `actions[encoderPlayer]`, which is how the neighbouring lines already index that dictionary. Nothing here is a bug. The parentheses only suggest to a reader that some precedence or cast issue is being worked around, and there isn't one.

I'm removing just those parentheses. I'm leaving the `(int)` casts on `s.id` and `e.id` alone, because those convert the enum to an array index and are required. No other logic changes, and no other file needs to follow. It compiles to the same IL, so no new test is called for. Existing coverage of win scoring should still see each ScoreElement's fan counter go up by exactly one per occurrence. The pass fallback should still replace an `MJ_PENDING_CHOW` action with `MJ_PASS`. The local player's seat point should still be copied from `Account.currentPlayer`.